When an object's emission mode is DARK, the object-width results still label the count and the width with the bright-feature and bright-object text. Dark objects should get their own dark labels, so that users reading the results are not told a dark object is bright.

The method sets IsBright and IsDark on tr.ObjectDetails by comparing emv against "BRIGHT" and "DARK". It then always assigns TextKey.ObjectWidthCount_BrightFeature to CountTextKey and TextKey.ObjectWidth_BrightObject to WidthTextKey. So the labels ignore the mode the method has just worked out, and a DARK result shows bright wording. The fix is to choose each key from IsDark, which is already computed: dark keys when it is true, the current bright keys otherwise.

When emv is neither value, both flags are false and the labels stay bright, the same as today. That fallback seems reasonable, but I'm not setting it out as intended behaviour. The dark TextKey entries probably need to be added to the enum, with translations in the resource files. Tests should check that DARK yields the two dark keys and that BRIGHT yields the bright ones.